The licence dialog ends with a line claiming the licence is unlimited and that no key is checked, and the class summary says the same. That claim should no longer appear. The dialog should show only the product name, version and copyright holder.

The dialog reads AppVersion.txt from the streaming assets folder, trims it, and falls back to a translated "unknown version" when the file is missing. It passes product name, version, Environment.NewLine and company name into a single I18n.Tr format string. The licence sentence is part of that string, after a second {2} newline. The summary comment on LicenseManager makes the same claim. My fix is to end the format string at "(c) {3}" and reword the comment so it only says the class shows the licence information. I am keeping the argument list as it is, because {2} is still used once, between the version and the copyright line.

Since I18n.Tr probably looks up strings by their source text, the shortened string is a new key. Any existing translations of the old string need a look, and the old entry should probably be replaced. A test should check that the message is the product name and version, then a newline, then "(c)" and the company name, with nothing after it. It should also confirm that a missing version file still gives "unknown version".